Loading a string table file that fails to parse shows the error message, but the file stays open and locked until the garbage collector gets to it. Likewise, dropping a different .c or .h string file onto the source or header path replaces the old file watcher without releasing it, so stale watchers can keep firing on the previous file. Both should be released properly.

In the string-table load handler, the StreamReader `tabletext` is declared and opened inside the try block. When parsing throws, the catch only shows the "Error in reading file" message. The reader is out of scope there and never gets closed, so the handle lingers. I'm moving the declaration above the try, initialised to null, so the catch can close it when it was opened. The null check matters because the constructor itself can throw, and so can the assignment of `DataSettings.string_table_path` that comes before it. I'm not wrapping the success path in a using block here. Closing on the happy path is probably already handled further down, and that still needs a look. I'll keep this to the error path, matching the StreamWriter fix in the converter's catch.

For the watchers, when `thStringPathSource_set.Text` differs from the dropped file, the code assigns a fresh FileSystemWatcher to `stringCwatch`, and the header branch does the same with `stringHwatch`. The previous instance is simply orphaned, and it probably keeps raising events on the old path. I'll dispose the old watcher before creating the new one. That assumes both fields are always non-null when those branches run, which I should confirm from their initialisation. A test should show that a malformed table leaves the file openable for writing afterwards, and that after a second, different drop, changes to the first file no longer trigger a reload.